The message tests build their own fake WindowManager scene (the modal window, a modal camera, an OK dialog holding a message label, and a main UI camera), while the packet tests apparently need and build much the same thing. Two copies of this fixture will drift apart, and whenever the real window setup changes both have to be fixed by hand. The message tests should rely on the single shared window fixture instead of keeping their own, and should still clean up every object they create, so that the tests keep passing and leave no stray objects behind.

Right now MessageTests has a private static Windows() that creates a "WindowManager" root with a UIModal child, a "ModalCamera" carrying a Camera and a UICamera, pads m_ModalList up to ModalType_NewOK, and puts a "NewOK" object with a "Label_Text" UILabel into that slot. It then adds a modal Window entry and a MainUICamera, and returns only the root. The guild-create test adds that root to its made list when WindowManager.Instance is null. The pet-unequip test stores the root, assigns WindowManager.m_instance from its WindowManager component by hand, and destroys just the root in its finally block.

PacketTests already exposes a Windows helper, and I want both test classes to use it rather than keep a near-copy. As far as I can tell it takes an optional ModalType to prepare, returns every GameObject it creates as a List, and probably points WindowManager.m_instance at the new manager itself. I still need to confirm that last point, because the pet test will read WindowManager.m_instance.Modalbase straight after the call and will no longer assign the instance. I also need to check that the NewOK dialog it builds has a UILabel child, since ModalText reads the message through GetComponentInChildren<UILabel>().

Because the helper returns a list and not one root, cleanup has to change. The guild test switches from Add to AddRange and goes on destroying everything in made. The pet test keeps its own made list and destroys each object in a loop after restoring the saved WindowManager. Destroying only one root could leave behind objects that are not parented under it, such as a separately created camera. The pet test calls the helper without a modal type, so it still has to grow m_ModalList itself up to ModalType_PetUnEquip, as it does now.

After this, MessageTests's own Windows() can go away entirely. The existing tests are the check. The guild-create messages must still come through the NewOK label, and the equipped pet must still open the unequip dialog. Both must leave WindowManager.m_instance as it was and leave no created objects alive afterwards.